The question view model for products has several lifecycle bugs. When no product is selected, loading the answer's temperature limits crashes with a null reference. Two message subscriptions, for "video taken" and "add note", are never released when the screen is saved, closed with back, or disposed, so stale handlers keep firing and leak the view model. Removing a local attachment also falls through and closes the image popup when it should only refresh the attachment list. All of these should behave cleanly.

Today the loop that copies MaxTemp and MinTemp from the question's products compares answer.ProductId against this.SelectedProduct.ProductId with no check that SelectedProduct exists. When nothing is selected, that comparison throws. The simplest fix is to test for null first. If there is no selection, there is nothing to update, so I skip the assignment and the rest of the loop runs as before. A test should build the view model with SelectedProduct null and confirm that loading answers does not throw.

The view model holds message tokens, including _videoTakenMsgToken and _addNoteCommandToken. The save path, the back/close path and Dispose each release _noteAddedToken, _reloadAttachmentImagesSelected and _showReferenceImagesSelected, but none of them release the video and note tokens. So the messenger keeps those subscriptions alive after the screen is gone. I dispose both tokens in all three places next to the existing calls rather than pulling the cleanup into one helper. That keeps the change small and matches the existing style. The Dispose doc comment now says six tokens instead of four. I still need to check that both tokens are always assigned before any of these paths can run, otherwise disposing them could throw. A test should publish a video-taken or add-note message after close and assert that the handler no longer runs.

In the media-removal method, the branch that removes a local file and calls showAttachments then falls through to CloseImagePopup. I return right after showAttachments so the popup is closed only on the other path. A test should check that the popup stays in its refreshed state after a local file is removed.